The test that checks a plugin installed in the wrong BepInEx folder logs an error and registers nothing spells out the same long Harmony patch-count expression twice, once before loading and once in the assertion. It is hard to read and easy to let drift apart. The test should compare the count through one shared definition, with unchanged behaviour.

Right now WrongFolderLogsErrorAndRegistersNothing records the number of prefixes plus postfixes over every method from Harmony.GetAllPatchedMethods. It then loads the plugin from a wrong root and asserts the same sum again. The expression is written out in full both times and calls Harmony.GetPatchInfo twice per method. If someone later edits one copy, say to also count transpilers, the baseline and the check would quietly measure different things. The test could then pass or fail for the wrong reason.

I'll pull the sum into a static local function inside the test, AllPatches. It maps each patched method through Harmony.GetPatchInfo once and sums Prefixes.Count plus Postfixes.Count. I'll call it for the baseline and in the assertion. A local function keeps it scoped to the one test that needs it, rather than adding a class-level helper. The recipe and item counts, the log-line assertion and what the test pins down all stay the same. Only the way the patch count is computed is tidied, so no other code needs touching.